The Excel add-in can hang during idle logout, during the login-state check, and when it ends the session because no usable worksheet is found. These paths block the UI thread while they wait on async logout and login-check calls. Any continuation inside those calls that tries to resume on Excel's UI context then waits on a thread that is itself waiting, so Excel freezes. These waits must always finish without locking up Excel, and the message boxes must still appear afterward.

The idle-logout branch, the login-state check, and the no-valid-worksheet path all call `AppState.LogoutAsync()` or `AppState.CheckLoginState()` from the UI thread. They block on the result with `.ConfigureAwait(false).GetAwaiter().GetResult()`. The comment says ConfigureAwait(false) keeps the continuation off the UI thread, but that is only true of the outermost await, and here nothing awaits it. Calling GetAwaiter().GetResult() directly makes the ConfigureAwait irrelevant. More importantly, the async method starts running synchronously on the UI thread, under Excel's SynchronizationContext. Any await inside LogoutAsync or CheckLoginState that lacks ConfigureAwait(false) captures that context and tries to post back to the message loop. That loop is blocked, so the call deadlocks.

I could audit every await inside those methods and add ConfigureAwait(false). That is fragile: other files change too, and future edits can easily miss an await. Wrapping each call as `Task.Run(AppState.LogoutAsync)` starts the method on a thread-pool thread with no synchronization context, so none of its continuations can target the UI thread. Blocking on the outer task is then safe. The method group binds to the `Func<Task>` and `Func<Task<bool>>` overloads, which unwrap the inner task, so CheckLoginState still yields a bool for the if.

One caveat needs checking: the methods now run off the UI thread. If LogoutAsync or CheckLoginState touches Excel COM objects or WinForms controls, that code has to marshal back itself. That would reintroduce the deadlock, so it is worth a look. The MessageBox calls stay on the UI thread after the wait. A test should call these paths with a UI-like SynchronizationContext installed. It should check that they return, that Logout completes, and that CheckLoginState's result drives the same branch as before.